The form that edits linked analytic cost-centre movement rows no longer builds. It refers to an enum for row types, an action-constants class, and several entity or configuration types that the project does not define under those names. It also takes a couple of column names from types that are unrelated to the row being edited. The form needs to compile again and keep its current behaviour: the document-total row types stay hidden from the movement-type combo, and the causale, sub-job and worker lookups keep their filters. The column toggles should refer to the row entity the grid actually shows.

The form's code-behind builds its browser filters and hidden-column lists from symbols the compiler cannot resolve. In the constructor, the two document-total values are added to `HiddenValues` of the movement-type combo through `Enum.TipologiaRigaAnalitica`. The `OnAction` switch dispatches on `nameof(ActionConstants.Cancella)`, `CancellaRigenera` and `Ok`. The causale filter takes its column name from `CausaleMovimentoAnaliticoEntity`, the sub-job filter from `MatriceCommessa`, and the worker filter from `ConfigurazioneOperaio`. Sibling forms touched in the same sweep have the same kind of broken references, so this reads as one cleanup across several forms, not as a single odd mistake.

For each reference I point at something that exists, and I make sure the string or integer that reaches the framework stays the same. `nameof` only produces the member's simple name. So "Cancella", "CancellaRigenera", "Ok", "CodCommessa" and "Disattivo" can be written as plain literals with no change at runtime. `OnAction` already compares `action` against a literal for "CMSplitRiga", and other forms in the sweep check `action == "Ok"`, so literals fit the existing style. I keep the "NotDisattivo" parameter name unchanged, and the `ANAMatriceCommesse` and `PRDOperai` table names stay as they are. For the causale filter I use `CausaleMovimentoAnalitico.TipoRipartizione`, the same type another form in this sweep switches to for the `ANACausaliMovimenti` filter, so both forms agree.

The combo is the one place where the value matters, not just the name. `HiddenValues` stores the integer cast of the enum member. `Enum.TipoMovimentoAnalitico` is the enum the `TipoMovimento` property is probably typed as, and it has `TotaleDocumento` and `RigaTotaleDocumento` members. I should still check that those members carry the integers the old intent relied on. If they do not, the wrong entries would disappear from the combo and the total rows could again be chosen by hand.

Two hidden-column calls compile, but they name the wrong owner. One removes `nameof(this.Entity.MovimentoAnaliticoCollegato.Testa.TipoMovimento)`, a header property. The other adds `nameof(RigaMovimentoRipartoBaseEntity.CostoVB)`. Both produce the right strings, "TipoMovimento" and "CostoVB", because `nameof` ignores the owning type. But the grid `RigheMovimentoAnaliticoCom` lists `RigaMovimentoAnaliticoComCollegatoEntity` rows, and the neighbouring calls already use that type. Pointing both at the row entity keeps the columns the same. It also means a later rename of the row properties gets caught by the compiler instead of drifting silently.

I could have created the missing constants class or aliased the old enum name so the existing code resolves. That would add types whose only job is to keep stale references alive, and a second enum name next to `TipoMovimentoAnalitico` invites the two to drift apart. Switching to literals gives up some refactor safety for action names, but the file already relies on literals for `CMSplitRiga`. The sibling forms handle column names the same way, for example "CodCdc" and "Disattivo".

Nothing here changes the logic, so what needs checking is the behaviour that should stay the same. The project must build. The movement-type combo must still leave out the two document-total types and still offer the rest. Each of Cancella, CancellaRigenera and Ok must reach its handler. The causale browser must still filter `TipoRipartizione` on `ANACausaliMovimenti` against the header value. The sub-job browser must filter by the current row's `CodCommessa` only when it is set, and the worker browser must still exclude deactivated workers. The `TipoMovimento` and `CostoVB` columns must show and hide exactly as before for each split type.